In the atmosphere sampling code, the local variable that holds the sun factor after it is rescaled into the body's daily range is called `sun1`. The name does not say what the value is. It sits next to `lagged`, `sunAxial` and `sunAntiAxial`, and it feeds the latitude multiplier curve, so readers have to trace the arithmetic to learn that it is the lagged sun value normalised against the axial and anti-axial extremes. Please give it a descriptive name so this part of the temperature adjustment reads clearly. The computed pressure, temperature and other results must stay exactly the same.

At present `lagged` is half of one plus the dot product of `sunDir` with the lag-rotated `localUp`. The code then rescales it. When `range` (`sunAxial - sunAntiAxial`) is above .001, it divides `lagged - sunAntiAxial` by `range`. If that gives NaN, it falls back to 1 or 0 depending on whether `lagged` is above .5. Otherwise it uses `sunAntiAxial + range*.5`. The result goes into `latAdjust`, where `latMult.Evaluate(latitude)` multiplies it. The value holding all this is named `sun1`, which hides its meaning. The "1" suggests a step count or a second copy of something, not "normalised position within the daily sun range". I am renaming it to `normalizedSun`. That states its role in the most common branch and matches the term "normalised" that a nearby comment already uses for the pressure curves.

This is a purely local rename inside one method. I keep the formula exactly as it is: the .001 threshold, the NaN fallback, and the midpoint branch. The midpoint branch yields `sunAntiAxial + range*.5`, which is a raw midpoint rather than a 0..1 value. That makes the new name slightly loose for that branch. Whether that branch is right is a separate question and probably deserves its own look. Mixing a behavioural change into a rename would make both harder to review.

No other code needs to change. The variable is declared and used only within this block, in its declaration, both branches of the range check, the NaN guard, and the `latAdjust` expression, so I have to update every one of those uses. A test should pin down that `latAdjust` and the resulting temperature are unchanged for a few inputs. It should cover a range above .001, a range at or below .001 (the midpoint path), and a case where the division yields NaN. That confirms the rename has not changed any branch.